The JSON wrapper classes for vSphere models, such as the HAProxy edge info wrapper, do not declare that they can be compared for equality against their base model type. Typed equality checks and equality-based collections should work with wrappers the same way they do with plain models.

Right now VcenterNamespaceManagementSupervisorsNetworksEdgesHAProxyInfoJsonWrapper derives from VcenterNamespaceManagementSupervisorsNetworksEdgesHAProxyInfo and implements only IJsonWrapper. It holds its raw JSON in _jsonString. I want it to also declare IEquatable of its base model type, so that generic equality treats the wrapper as a proper typed peer of the model. I am making the same interface addition across the sibling wrappers: the Esx settings inventory, VCHA, content library, ISO image and other wrapper classes.

I am declaring the interface on each wrapper rather than relying on whatever the base class may already do. That keeps the contract explicit wherever raw JSON stands in for typed fields. I still need to check that this class has a public Equals taking the base type, or add one. That Equals should probably compare against the stored JSON, since the typed properties may not be usable on a wrapper. A test should confirm that two wrappers built from the same JSON are equal, that they differ when the JSON differs, and that comparing against null returns false.